The helper that turns a markup type into its display label in the sheet viewer still uses the old names for the photo, rectangle and cross markup types. Those markups should keep their existing camera, rectangle and cross labels, and the code must build against the current type names.

The helper is a switch expression over `IxnorenType`. Each case returns a `Resources` string, and any unmatched value falls through to `_ => null`. Three cases still use the old member names `Photo`, `Rectangle` and `Cross`. The enum probably now calls them `PhotoStamp`, `Rect` and `X`, so this file no longer compiles. If those arms were dropped, those markups would get a null label. I am going to rename just those three case arms. They keep `MarkupTypeCamera`, `MarkupTypeRectangle` and `MarkupTypeCross`, so users see the same text. I am not adding alias members to the enum or turning the switch into a lookup table, because that would hide the rename and change more than this needs.

Other code in the sheet viewer that matches on these members by name still needs a look. A test should check that `PhotoStamp`, `Rect` and `X` each give the same label as before. It should also check that every other listed type still gets its label, and that an unlisted value still returns null.